In the dice boss controller, two local variables have names that say the opposite of what they hold. The list of HUD confirmations that are about to be released is called "validated", and the HUD's target face is called the "current" face. This misleads anyone reading or changing the matching logic. Rename them so the code says what it does, with no change in behaviour.

In the step that checks existing confirmations, the code collects the HUD indices for which no settled die still shows the confirmed face, meaning `currentMatchingDiceIndex` is null. Those indices are then removed from `_confirmedHudIndices` and `_confirmedHudToDiceMap` under the "매칭 해제" loop. The list is named `validatedConfirmations`, but it holds exactly the confirmations that failed validation. Someone skimming the loop could easily think it drops the valid ones. Calling it `invalidConfirmations` matches the null check that fills it and the removal that uses it. Later, the value passed to `StartConfirmationForHud` comes from `hudTargetFaces[hudIndex]`, which is the face the HUD is asking for, not whatever a die currently shows. "Current face" is easy to mix up with the die's face, so `targetFace` is clearer.

I considered inverting the logic so the list really does hold the valid entries. That would change how the removal works and add risk for no gain, so a pure rename is the right size here. Both variables are local to their methods, so nothing outside needs to change. Every use needs to be updated: the declaration, the `Add` inside the null branch, and the `foreach` over `ToArray()`. Behaviour stays the same, so no new test is needed. Any existing tests for confirmation release and restart should still pass unchanged.